The silent transform-creation path does not set itself up as a transform build. It records the wrong package type and finishing mode, and it checks the vendor MSI summary read against the wrong success code. As a result, later steps such as the log-result check do not treat the run as an MST build. The flow needs to consistently report itself as MST creation from start to finish.

Right now this flow turns on silence mode and then sets `GeneralConfiguration.PackageType` to `PackageType.App`. The log evaluation elsewhere accepts the CREATE_MST and ERR_MST_NO_DATA messages only when the package type is `PackageType.Mst`, so a silent transform run would never count as successful there. The completion handler sets `CurrentMode` to `ModeType.CreateMsi`. That says nothing about a transform being finished, even though the MSI counterpart finishes with `ModeType.MSICreated`. The summary-info check compares `GetSummaryInfo`'s result against `MSIERROR.Ok`. The code should instead use `MSIERROR.ERROR_SUCCESS`, which is probably the success value the MSI layer uses.

I'll switch these to `PackageType.Mst`, `ModeType.MstCreated` and `MSIERROR.ERROR_SUCCESS`. The same cleanup is happening across the codebase: MSI mode, merge-module check, snapshot modes, temporary exclusions and exclusion-list types all move to consistent enum members. That means the naming has to line up with whatever the enum definitions declare, and I still need to check those. The behaviour on failure stays as it is: a non-success summary read still throws. A test should run the silent MST path and assert the package type during the run, the final mode after completion, and that an MST log with CREATE_MST is judged OK.